The entry test that creates the "Test Soap" item does not go through the item master screen. It calls the stored procedure directly with hand-picked IDs. The reason given is that frmItems1's own save used to misread its result flag, and that fault is now dealt with. The test should create the item the way a user does, through the Items menu and frmItems1, so that the screen's save path is covered.

Right now the test sets up the PCS unit through the UI. It then looks up the unit's hID and builds a parameter collection with MkParam3Collection. That collection carries hard-coded values: manufacturer 79, tax 38, bin 78, under-group 2, primary level 2 and maintainBatch false. The test runs usp_AddItems with these directly. The comment says this was a workaround, because frmItems1's save read its result with CBool of a SqlBoolean. With that handled elsewhere, the bypass only hides whether the form itself saves correctly. It also ties the test to magic IDs that may not match the seeded data.

I'll drive the screen through Menu("ItemsProductsToolStripMenuItem_Click_1"), the same way the unit step uses its own menu. In frmItems1 the test clicks btnAdd, types "Test Soap" into txtNM, picks "PCS" in cboUnit, and selects "GST 0%" in cboTaxType. I set the tax by FindStringExact on SelectedIndex and not with Pick, which probably keeps the choice exact. I expect the manufacturer (Self), the bin (General) and the tax to come preset after btnAdd, so I don't set the manufacturer or the bin. That belief still needs checking against the form. Clicking btnEdit saves. The assertions that follow stay as they are: Said must be empty, which catches any message box the save raises, and the ItemsList lookup by nm must return a row. Together they confirm that the form save went through without a type-cast failure. If "GST 0%" is missing, FindStringExact returns -1 and the selection clears, and the save would then probably complain through Said.